The auction analysis screen does not show the bidding method, which is the issue type combined with its type code. Analysts want it visible, for example "입찰/CONV" for an IC issue, so they can tell how a bond is being auctioned without leaving the analysis form.

Only a test is added, so the behavior it checks probably already exists in FormAuctionAnalysis, or is being built elsewhere. Either way, I want it pinned down: when an auction's ISSUETYPE is 'IC', the lblIssueType label on the analysis form must read "입찰/CONV". I set up the auction with the NewAuction helper like the neighbouring tests. Then I set ISSUERID and ISSUETYPE directly in TB_AUCTION, because I assume NewAuction does not take those as parameters.

The test opens the form with main, the auction ID and false. It runs inside the Dialogs() modal guard so any popup does not block it. It reads the label through TestEnv.Field, since the control is private, and closes the form afterwards. I check one exact string for 'IC' only. Other issue types and how they map to text still need a look before I extend this into more cases.